Two public methods on DataSourceComponent have misspelled names: IntiActivityHistory and IsAliveOnActivittyList. The typos make them hard to find and look careless in a public API. They should be spelled correctly, and their behavior should not change.

The constructor of DataSourceComponent calls IntiActivityHistory, which replaces m_myActivityList with a new DataSourceActivities. IsAliveOnActivittyList walks MyActivityList.Collection and stops at the first activity for the guid. Both names contain typos, "Inti" and "Activitty". That hurts searching and autocomplete, and it makes the API look sloppy. I'm renaming them to InitActivityHistory and IsAliveOnActivityList. I'm not adding forwarding aliases under the old names, because keeping the misspellings alive defeats the purpose. The method bodies and doc comments stay exactly as they are.

Inside this file, the only caller I need to update is the constructor. Both methods are public, though, so other code in the project probably calls them, possibly views or command handlers. I still need to search the whole solution for the old names and fix each call site, or the build breaks. Any reflection or string-based lookups would not show up as compile errors, so I'll check for those too. A test only needs to confirm that everything compiles and that IsAliveOnActivityList returns the same results as before.